The dependency download helper in the updater has misleading method names. The per-file download method is named in the plural even though it handles one file at a time, and the chromaprint downloader is misspelled so it doesn't match the fpcalc.exe it fetches. Please rename these so the names match what they do. Downloading and installing missing dependencies should behave exactly as it does today.

Today the loop over _missingFiles awaits DownloadMissingFiles(dlFile, _installPath) once per entry, bumps completed, and reports progress. The name suggests the method walks the whole set, but it takes a single dlFile string and dispatches on its name, such as "yt-dlp.exe" or "fpcalc.exe". The fpcalc branch calls DownloadFpcal, which drops the trailing "c" from fpcalc. Neither name breaks anything, but both mislead anyone reading the download flow. So I am renaming the dispatcher to DownloadMissingFile and the chromaprint routine to DownloadFpcalc.

Both methods are private, so the only callers should be inside this class. That means the loop call and the fpcalc branch, plus probably the dispatcher's doc comment, which I should reread so its wording still fits. I'll still search the project for the old names in case anything refers to them. The method bodies, URLs, and progress math stay as they are, so behaviour doesn't change. A test only needs to confirm that each missing file is still downloaded once and that progress still advances per file.